In the orders search results, the manufacturer column is always empty. The manufacturer's label never appears, even though each result carries its ManufacturerId. Users cannot tell at a glance which manufacturer an order belongs to. The column should show the label that the loaded manufacturers give that id.

Today GetOrdersByFiltersResultBo.ManufacturerText is an expression-bodied property that returns null and has no setter. Any grid column or binding on it shows nothing. The result already holds ManufacturerId, and the application keeps a list of manufacturers behind ICacheManager with ids and labels. The simplest fix is to resolve the label on read. I get the cache manager through ServiceLocators, call GetManufacturers, and take the Label of the first entry whose ManufacturerId matches. I could add a settable property and fill it wherever results are built, but that would have to be repeated at every construction site. Looking it up from the cache keeps the object self-contained.

Edge cases are a null manufacturer list, which I guard with ?., and an id with no match, both of which should yield null rather than throw. Because the property is computed, it raises no change notification. If the cache loads after the rows are bound, the column probably stays empty until a refresh. That needs a look. Tests should pin down three things: a matching id returns its label, an unknown id returns null, and an empty or null cache returns null.